Two problems in the device tool. First, when the USB link drops, the GPS auto-refresh stops, but its button caption still shows the running state. It should be reset the same way it is when the user leaves the GPS panel. Second, clearing or editing the report-interval boxes (normal and emergency) makes the handler fail on text that is not a number, such as an empty box mid-typing. Non-numeric text should simply be ignored until a valid number appears.

In OnNalUsbConnectionLost I already disable timer_GPSUpdate before replacing myDevice with a fresh NALDeviceStateController. That way a pending tick can't poll a dead link. The caption of button_GPSPanelAutoRefreshState is never touched, though. After a disconnect it still reads as if auto-refresh is on, while the timer is off. The task says leaving the GPS panel resets the caption too, so I set its Text to "Enable" right next to disabling the timer. That keeps the caption and the timer state together, and on reconnect the user starts from an honest "Enable".

The two TextChanged handlers, textBox_TimeBetweenReportsEmergency_TextChanged and textBox_TimeBetweenReports_TextChanged, call int.Parse straight away. An empty box, or something like "x", throws a FormatException while the user is typing. I want an early return when int.TryParse fails, so the track bar keeps its last value. I keep the existing int.Parse calls and the clamp to 0–120 as they are, since past the guard they can't fail on non-numeric text. I prefer this to rejecting keystrokes, because the user needs to be able to clear the box and retype. Rewriting Text inside TextChanged re-raises the event, but the clamped values parse fine, so the guard doesn't interfere. Tests should set the normal box to "" after "3" and check that the track bar stays at 3. They should also set the emergency box to "x" and check that its track bar stays at 5.